The numeric type descriptions for byte, sbyte, ushort, short, uint, int, ulong, long, UInt128, Int128, float, double and decimal call the string-conversion helpers with named arguments (`@default:`, `radix:`, `culture:`). Those helper parameters are being renamed elsewhere, so this file will stop compiling even though nothing about the conversions themselves changes. I want these type descriptions to keep building against the updated helpers, with exactly the same parsing behaviour: the same default radix of 10 when no parameter is given, and the same fallback separator string when none is supplied.

Each numeric type is described by a TypeInformation built from a few delegates. The first turns a default string into a value with a fixed radix or separator set. The second takes a value and an optional parameter string `p` and converts with that parameter. The third does culture-aware parsing with number styles. For the integer types, the second delegate reads the radix from `p` by calling `p.ToInt32(@default: 10, radix: 10)`, meaning it falls back to 10 when `p` is empty and parses `p` itself in base 10. For float, double and decimal, the second delegate passes `p ?? ",."` to ToFloat, ToDouble or ToDecimal under the argument name `culture:`.

The problem is that these calls are tied to parameter names. The conversion helpers are probably being reworked so that the default-value parameter of ToInt32 and the separator parameter of the floating-point converters no longer carry the names `@default` and `culture`. Any named argument that no longer matches a parameter is a compile error, so every one of these thirteen delegates breaks together, even though the values passed and what they mean stay the same.

I could rename the arguments here to the new parameter names. But then this file stays coupled to whatever the helpers call their parameters, and it breaks again on the next rename. Passing the arguments positionally removes that dependency. Neighbouring code already works this way: the default-value delegates call `d.ToFloat(",.")` and `d.ToDouble(".,")` with a positional separator string, so writing the parameterised calls the same way keeps the file consistent. I leave the `radix:` arguments on the outer calls such as `v.ToByte(radix: ...)` and `d.ToInt32(radix: 10)` untouched. Those still need to match, and I should confirm against the helpers that `radix` is still the parameter name there.

Position matters when names are gone. For ToInt32, both arguments are 10, so swapping the default and the radix would give the same result. I still want to check that the first two positional parameters of the string-to-int helper really are the default value and the radix and not something like a culture or a style. Otherwise `(10, 10)` could silently bind to a different overload or fail to convert. For the floating-point helpers, I need to check that the first parameter after the receiver is the separator/culture string, and that `p ?? ",."` still resolves to the intended overload and not an overload taking some other string-typed option.

Fallback behaviour must stay exactly as it is. A null or empty `p` should still mean radix 10 for integers, and a null `p` should still mean `",."` for the floating-point types. I am not changing any of the default strings. I do notice that double and decimal use `".,"` in their default-value delegate but `",."` as the fallback in the parameterised one. That is unrelated to the rename and is worth a separate look rather than being folded in here.

For tests, I would call the parameterised converter of each integer type with a null parameter and check that a decimal string parses as base 10. I would also pass an explicit radix such as "16" and check that a hex string parses correctly. For float, double and decimal, I would pass a null parameter and an explicit separator string and check that both forms parse the same values as before. The main proof is that the project compiles against the updated helpers with no overload ambiguity, and that existing tests for these types still pass.